Mob constructors register their animations through a prefix-plus-state-names shortcut, so the full asset path of each animation never appears anywhere. Each animation should be registered under its state name with its full path written out, so animation assets can be found by searching and renamed or swapped one at a time.

Right now the Ant constructor calls AddAnimationSet with the prefix "Animations/Mobs/Ant/ant_" and the states idle, walk, attack and die. The full asset paths only exist once the prefix and state name are joined, so searching for "ant_walk" finds nothing, and one state cannot point at a differently named asset. The same shortcut is used by the other mobs: Volatile Ant, Pindlebag, Impaler, Larval Egg, Crawler Pod, Sulfur Polyp, Cricket Drone, Scanning Drone, Flyer, GeoGuy and Spitter.

I'll replace each call with one AddAnimation per state, passing ContentHandler.GetAnimation with the full path. I'll keep the state keys and paths exactly as the prefix would have built them, so behaviour stays the same. After that, AddAnimationSet probably has no callers left, and I need to check before removing it. A test should confirm that each mob still resolves its four, three or two animations, and that StartAnimation("idle") and PlayPersistentAnimation still work.